In the category tap handler, the tapped cell is held in a one-letter local, `S`, which says nothing about what it holds. The same vague naming shows up in sibling views. I want clearer local names so the selection and scroll logic is easier to read and review. Behaviour must not change in any way.

The tap handler casts `sender` to a StackLayout and stores it in `S`. It sets the second child BoxView to the "Selected" visual state and records the cell as `_lastElementSelected`. Later, on the main thread, it looks up `stkReview.Children.IndexOf(S)` to get the title and the filtered `lstVItem.ItemsSource`, then scrolls `scrollCategory` to it. The single letter hides the fact that this is the tapped category cell inside the strip. I'll rename it to `cell` everywhere it's used, including inside the deferred lambda, which captures the variable. The rename is purely local, so the capture behaves exactly as before.

I'm deliberately not touching the deferred-index logic, the lazy `Where` filter, or the null `_LstItems` path. The comments describe those as they are, and mixing a behaviour change into a rename would hide it. The sibling views get the same treatment: `grdStatus` becomes `orderCard`, `frd` becomes `stkHeader`, `objx` becomes `group`, `ls` becomes `lstPoint`, and the mislabeled date labels get names that match their bindings. Since nothing changes at runtime, there's nothing new to test. A build plus a quick manual tap through the categories, checking the underline, title and scroll, is enough.